The menu tests, the screen tests and the boot tests each keep their own copy of the same helpers: getting the game context, loading the menu scene kept as data, finding objects in it, and clicking buttons. The copies have already drifted apart. One loader takes a context setup and another a scene edit, and one click uses the button's own event while another always taps. The test files should share one set of these helpers. Separately, the menu's "erase progress" test does not check that player scores and the save file on disk are actually reset.

Right now the menu test class keeps a static s_scene, a Ctx property, Find and Go lookups, a LoadMenu that resets the engine, optionally runs a setup on the context, validates the player name and instantiates Data/MenuScene.json, and two Click overloads. The screen tests keep nearly the same loader, but theirs takes an Action<Transform> to edit the prefab before it starts and always validates the name. Their Click always sends TAP, while the menu's Click sends the button's whenToInvoke. The boot tests have their own Ctx and a Music() method. Every change to one helper now has to be made three times, and the copies already behave differently.

The shared helper class already exists with Boot, LoadScene and a mouse Click, so that is where the menu helpers belong. LoadScene should accept an optional edit of the prefab and record the loaded root in a public Scene field. That way LoadMenu, Find and Go can all work against the last scene loaded, and each class no longer needs its own s_scene. Each test file then does `using static TestUtil;`, and in this file calls stay short: Find, Go, Click, Ctx, and Scene.Find where CamAt and the menu_bkg check used s_scene.Find.

The two loaders differ, so I have to choose one signature. I keep bNamed, because the menu tests need the first-start popup path, and I take the transform edit from the screen tests, because editing the scene as data is the more general hook. The two menu tests that set context fields (selectedCar = 1 and m_bGetToCorrectRaceMenu) become lambdas that ignore the transform and write to Ctx. One ordering change matters here. The old setup ran before InitSaveData and ValidatePlayerName, and the edit now runs after them, just before instantiation. That is probably fine, because the fields only need to be set before RootMenu.Start runs. Still, I need to check that neither field is reset by save-data init, or those two tests would pass for the wrong reason.

For Click, the merged version uses whenToInvoke unless an explicit event is given, which keeps the menu behaviour. The screen tests' calls on buttons such as m_leftBtn then go through the same path. If any of those buttons has a whenToInvoke other than TAP, that call needs the explicit event. The UIButton overload's run time now defaults to 0, which matches the old screen-test Input that ran no frames. The path overload keeps 2.2f.

The reinit test currently checks only the music slider, the flight toggle, the player name and the popup texts. Erasing progress should also clear player score flags and persist the reset state. So before pressing Reinit I mark scoreData.entries[0][0] as a player score. Afterwards I assert that the flag is false, and that the save file read back through SaveGame.FromJson from persistentDataPath no longer has bPlayerNameValidated. This pins the erase to both memory and disk, not just to the in-memory context.

The whole test suite has to pass unchanged apart from these new assertions, and Dispose has to still see no engine exceptions. I'll also confirm that no other test file still refers to ScreensTests.LoadMenu or ScreensTests.Input.